Recalculating the wiring of an existing circuit steers the new route away from the conduits the wire already occupies, so a simple refresh can move the wire to a different path. A recalculation should favour the wire's current route so results stay stable.

There are two places that rebuild a super wire for its electrical system. One is the plain recalculation path. The other is the path that first removes matching entries from SuperWireCollection. Both mark the wire's own elements on superGrid through AddPenaltyTemp(superWire.ElementIds) before calling GetCalculateWires for that system. That call uses one fixed penalty and gives the caller no way to choose it. The wire's existing segments therefore count as worse, or at best no better, and the router is pushed elsewhere. I want both sites to pass an explicit weight of -1. This probably turns the temporary mark into a bonus, so the current segments become the preferred path.

The other option is to drop the call. That would make the existing route merely neutral, not preferred, so I keep the call and change the weight. AddPenaltyTemp has to accept the extra weight argument. Any other callers still need a look, so they keep their current penalty. I also need to check that the temporary value is cleared after the calculation, so the bonus does not leak into later routing. A test should check that recalculating an unchanged circuit gives the same element path. Comparing the wire's ElementIds before and after the rebuild is a cheap way to assert this.